The board kind of a saved design is named two different ways across the companion. Some places say `DesignKind.Pcb` and others say `DesignKind.PcbLayout`. Checklist cross-probing, footprint and courtyard focusing, finding and net highlighting, the PCB/schematic document switch and the floating navigation's layer selector and cross-probe all compare a snapshot's kind against one of these spellings. That makes it easy for one comparison to miss board snapshots that another treats as boards. I want every place that means "the board" to use one name, so board detection behaves the same everywhere. User-facing wording should stay as it is.

The checklist navigation code decides whether a viewer shows the board by checking `item.Viewer.Snapshot?.Kind == DesignKind.Pcb`. It does this in several places:
- picking the copper view and the board issue view,
- finding the board view that receives `FocusFinding`,
- choosing `currentPcbView` for `HighlightedNetCode`,
- gating `FocusCourtyardOverlap`.

The same constant appears in other roles too. It filters the owner footprint's component, narrows board targets by footprint name, is passed to `ShowNavigation` when the checklist is not docked or in its own window, and chooses between the "footprint in the saved PCB" and "saved schematic sheet" status messages.

Meanwhile `FloatingDesignNavigation` uses `DesignKind.PcbLayout`, both for `layers.SetBoardMode` and for the kind it cross-probes into when the sheet list is hidden. I still need to look at the enum itself. If `Pcb` and `PcbLayout` are distinct values, one of the two families of checks never matches a real board snapshot. If they are aliases, the code works but reads as if there were two board kinds. Either way, readers have to keep checking whether the two differ, and the safest fix is for the board kind to have one name.

I'll rename the board kind to a single member, `Board`, and use it everywhere, rather than keeping an alias or mapping one spelling onto the other. An alias would keep the ambiguity alive, and any new code could reach for either spelling again. Removing the old names lets the compiler find every remaining use. `Schematic` is not ambiguous, so it stays untouched.

The change is mechanical, but the sites need care. In this file, every `DesignKind.Pcb` comparison and `ShowNavigation` argument becomes `DesignKind.Board`. The same goes for the `CompanionView` partials: `ShowsPcb`, `IsOwnerFootprint`, the sheet-scoped component filter, `MatchesTargetItem`, `IsOnSheet`, and the document-index switch where index 0 means the PCB view. `FloatingDesignNavigation` moves from `PcbLayout` to the same member. The enum declaration and any core code that produces snapshot or component kinds also have to change. That includes the design index and the code behind `CrossProbe`. I'll let the build list whatever else probably still refers to the old names.

A few things deliberately stay as they are. The status strings still say "saved PCB" and "saved PCB net", because users know the board as the PCB. Local names such as `currentPcbView`, the `PcbLayerSelector` type, and comments that say "PCB components" also stay; renaming them adds churn without fixing anything. I should also confirm that nothing persists the enum by name, for example in saved task records or serialized snapshots. If something does, renaming the member would change what is read back, and that needs a look before I commit to it.

Tests should pin down behaviour that depends on agreement between the two former spellings. The floating navigation should put the layer selector into board mode for a board snapshot. Cross-probing from a schematic component with the sheet list hidden should land on board components. With document index 0 selected, the board should be shown. A checklist target with a `FootprintUuid` or `BoardItemUuid` should match the board component through `MatchesTargetItem`. A board target should be narrowed by footprint name, and `IsOnSheet` should accept board components regardless of sheet path.